When building an EDA LCFG read request, serialization fails if nothing has allocated the shared EDA field and value arrays beforehand. Even when it runs, the count byte is one less than the number of operations written. The request should serialize correctly on its own.

Right now `field_eda` and `value_eda` are declared but not allocated at their declaration. The `RALDAREN_MAIL_EDA_APP_CMD_READ_LCFG_REQ` branch writes `field_eda[0]` and `value_eda[0]`, so it only works if some other code has allocated both arrays first. Its own comment admits this dependency. I allocate both arrays at their declaration with `EDA_APP_MAX_LCFG_OPS` slots, so the branch no longer depends on call order, and I drop that caveat from the comment. Other code that replaces these arrays still needs a look.

The branch also writes `num_ops_eda` as the count byte. However, the ops it writes include the forced field 0x03, one more than `num_ops_eda`, so the receiver is told one op too few. I write `num_ops_eda + 1` cast to a byte. I keep this separate from incrementing `num_ops_eda` itself, because that would change stored state every time the request is serialized. The test should set `m_command` to the LCFG read, check that the bytes are exactly 1, 3, 0, 0, 0, 0, and restore the command afterwards.